In the getter that builds the conditional RETURN statement, the local variable holding the condition text is called strError. It actually holds either the input connection's expression or the fixed word ExpressionExpectedAtTheInputOfTheReturn. The misleading name makes the code harder to read and maintain. It should be renamed to reflect what it holds, and the generated output must not change.

Right now the getter takes the first input connection with GetInputConnection(0) and stores either connection.GetExpression(0) or the literal "ExpressionExpectedAtTheInputOfTheReturn" in strError. It then formats that value into either an "IF NOT({0}) THEN … RETURN; … END_IF" string or an "IF {0} THEN … RETURN; … END_IF" string, depending on Input.Negated. The value is never treated as an error. It is always the condition. The only cause here is a misleading name, and the jump element's conditional getter has the same pattern, so I am renaming both to strCondition for consistency.

This is a pure rename. The format strings, the fallback word, and the negation branch all stay exactly as they are. The return getter's existing comments already describe the value as condition text, so they need no rewording. Other cleanups elsewhere that rename variables and inline temporaries follow the same spirit. A test should confirm that the emitted text is unchanged for the connected, unconnected, negated and non-negated cases.